The teacher "learned chapters" test only checks the missing-chapter alert and the happy path. If a teacher changes the standard after picking everything and then taps the learned-chapters button, the app should answer "Please select division." and not save. Nothing guards that today.

Right now the test picks standard 0, division 1, subject 0 and chapter 1, then taps btnLearnedChapers. It expects "(Home)", the GetTeacherSubjectwiseUnlearnedChapter request ending in subjectId=3&divisionId=32, and the SaveTeacherChapter POST. The division check is never reached, because a division is always chosen before the tap. I want to switch pickerStandard to 1 after the chapter is picked. Changing the standard probably brings up a dialog and drops the division, so I dismiss it with "Ok". Then the tap should return "Please select division.". The other phone tests are gaining failure-path checks in the same spirit, such as a failed OTP send and a failed profile update.

After that I dismiss the alert and go back to standard 0, with a second "Ok" for the same probable dialog. Then I pick division 1, subject 0 and chapter 1 again. Re-picking subject and chapter matters because the standard change probably reloads those pickers too. This keeps the existing assertions unchanged: "(Home)", the request with subjectId=3&divisionId=32 and the SaveTeacherChapter POST. That proves the reset leaves a clean state and the save still sends the right ids.